The code-change and defstring lookup code still refers to object types, key types, search types and status values through the esriPEOverrideType, esriPEDBKeyType, esriPEDBSearchType and esriPEStatus enumerations. These look like COM-interop enums, which tie the core lookup logic to that layer. The project is moving to its own internal constant definitions, and the synonym and code-change lookups in other files are moving at the same time. This file should use those same internal definitions. Every lookup must resolve exactly as it does today: the same grouped types, the same key types and the same default status and mask values.

Right now this file switches on esriPEOverrideType values to handle the grouped lookups. esriPE_All (3) splits into geogcs and projcs. esriPE_TransformsAll (96) splits into datum and vdatum. esriPE_UnitsAll (768) splits into angunit and linunit. For a single type, the default branch calls PeDatabase.Search with an esriPEDBSearchType.esriPEDB_ST_CODE search type and an esriPEDBKeyType key type. The three public wrappers seed keytype from that same enum as code (1), codech-new (6) or codech-old (7). The defstring setup takes esriPE_DefstringAll as the "all tables" mask, both when mask is 0 and when the string "all" is parsed. The status default comes from esriPEStatus.esriPE_New (8).

The need is consistency rather than a behaviour bug. Sibling files, such as the synonym and code-change lookup and the builtin synonym tables, are switching to PeDefs.PE_TYPE_* for object types and to PeDatabase.DB_KEY_* and DB_REC_* for database key and search kinds. If this file keeps using the esri* enums, two vocabularies for the same numbers live side by side. Dropping the interop enums from the rest of the code also gets harder. So I map each enum member onto its internal counterpart: PE_TYPE_COORDSYS, PE_TYPE_HVDATUM and PE_TYPE_UNIT for the groups, and the matching PE_TYPE_GEOGCS, PROJCS, DATUM, VDATUM, ANGUNIT and LINUNIT members. On the database side I use DB_KEY_CODE, DB_KEY_CODE_NEW and DB_KEY_CODE_OLD. The defstring mask becomes PE_TYPE_DEFSTRING and the default status becomes PE_STATUS_NEW.

One alternative is to keep the enums and add aliases. I'd rather not, because it keeps the dependency alive. Another is to write the literal numbers that the trailing comments already give, which throws away meaning. Using the named internal constants matches what the other files are doing. I keep the existing "// 3", "// 96", "// 7" comments as a check on each mapping.

The risky part is the values. Each new constant must equal the old enum value, or a grouped case silently stops matching and falls into the default branch. The search-type replacement needs particular care. The old code passes esriPEDB_ST_CODE, and the new choice is PeDatabase.DB_REC_CHG, which by name selects the code-change record table. I need to confirm that PeDatabase.Search interprets that argument as the record/table kind. If so, DB_REC_CHG is the right semantic replacement even if it isn't numerically identical to the old enum member, and its value needs checking. The same goes for PE_TYPE_DEFSTRING against esriPE_DefstringAll: the old member's name says "all", while the new one is a plain type name, so I should verify that it still covers every defstring table.

The ordering rule in the default branch doesn't change. A plain code is tried as a new code first and then as an old code. rtype is still set before the search, and the grouped cases still short-circuit on the first success. The other files need the same treatment, and any remaining using directives for the enum namespace should be checked, since one sibling already drops an unneeded using directive. The enum definitions can only be removed once nothing else references them.

For tests, I want to pin down that each grouped type still tries both member types in order. A code found only in projcs must resolve via type 3 and report the projcs rtype. The same holds for vdatum via 96 and linunit via 768. A code present as both new and old must resolve to the record where it is new. The old-code and new-code wrappers must each find only their side. Parsing "all", or passing a mask of 0, must give the same mask as before, and an unspecified status must still come out as 8.